The activity library's converter and several activities are hard to read: a message goes through a string.Format with nothing to format, a region title says "the the", and the argument's expression is cast again when an already-checked reference exists. I want these tidied up without changing behaviour, so later fixes are easier to review.

In the converter, the null branch logs "Convert: value is null" through string.Format even though the string has no placeholders. The region header has a doubled "the". When the Argument is built, result.Expression is set to activity as ActivityWithResult. The guard just above already requires inArgumentActivity to be non-null, and that value is probably the same object in its more specific form. Casting activity again repeats that work and hides the fact that the checked reference is the one being used. I'll assign inArgumentActivity directly. This keeps the guard and the assignment tied to one variable, so a later edit can't make them disagree. I'll pass the literal straight to Trace.WriteLine, and the logged text stays exactly the same.

The same cleanup covers the activities. Names like y, v, ii, strKey and tmpType become envelope, expression, index, key and type. Temporaries used only once get inlined. None of this should change what runs, so a test should pin down the converter's output: converting back an InArgument activity gives an Argument of the expected type and direction whose Expression is that same activity instance. A null input should still trace the same message.